The Employees class still refers to the employee table through an old qbTableName member name. The enumeration is being moved to plain, consistent member names across the project, so Employees needs to follow along. Otherwise the project stops building, and the employee table is named differently from every other table.

In Employees, two calls to SendRequestToQB_ListID pass qbTableName.qEmployee. One is in the single-record path keyed by gIDKEYUpdating, and the other is in the gRefreshDatabase branch keyed by _strResponseEmployeeId. The enumeration is being renamed so that members carry no prefix. The other classes are moving the same way: Customers goes from qbCustomer to Customer, and CustomerMsgs goes from CustomerMsg to CustomerMessage. Once qEmployee is gone, these references break. The simplest fix is to switch both call sites to qbTableName.Employee. Keeping an alias member would leave two names for one table, which is the inconsistency this rename is meant to remove.

The "Employee" string literal and TableNameQB stay as they are. Only the enum argument changes. I still need to search Employees and any shared modules for other qEmployee uses, and probably for an EnumTableName constant in this class. A build is the main check. A test should confirm that a ListID request for an employee still picks the Employee query.